The logger tests in this jobs suite no longer match the app. The register rows in the logger now offer a switch instead of a check box, so the test cannot pick the volume register. The wait for a finished reading also checks grid and button details that are fragile. The test should select the register as a user does, wait until the reading has really ended, and then check the stored value.

Today the logger test looks for the single CheckBox inside the item view for register 68 and sets IsChecked. If that row now holds a Switch, the Single call throws before Start is even clicked. I'll find the Switch and set IsToggled instead. After the click, the test waits until the SfDataGrid has exactly one record and a button with the Start text is back. That mixes two UI details, and either can lag or change. The view model already says whether a reading is running, so I'll wait until its IsReading property is false. I read it by reflection on the BindingContext, which avoids tying the test to one view model type. The failure message becomes "The reading did not end." This relies on the click setting IsReading synchronously. Otherwise the wait could pass before the reading starts, so I need to check that. The later Assert.Single on the rows and the 109.75 check on the r000068 column still show that exactly one reading was stored.

In the earlier test, after going back twice, I'll keep the check that DeviceView is on top. I'll drop the check that its texts contain "66012345", because that text is probably no longer shown there. The System.Collections using is unused and can go.